Switching the admin tool from network (exchange) mode back to device mode leaves the tree's checkboxes visible. The device-type tree then offers ticks that mean nothing there, which confuses users. Checkboxes should appear only in the network tree and go away on return to device mode.

Going by the comment I'm adding, cGroup.FillNetworkTree turns CheckBoxes on for the shared TreeViewX, because devices are ticked in the network tree. FillDeviceTree never turns them back off. It clears the root's children, sets the root's caption and refills types, versions and pages. So once the user has visited exchange mode, the device tree keeps showing boxes. The simplest fix is for FillDeviceTree to reset CheckBoxes to false itself, guarded by a check so the property is only written when it is actually on. Doing it in the fill routine rather than in the mode-switch click handler covers every path that rebuilds the device tree.

The existing test already switches to network mode and checks ExchangeMode, the root's ImageIndex and the "Substation" node. I'll extend it to assert that CheckBoxes is true there. Then I'll invoke itmExchangeMode_Click_ through reflection with itmDeviceMode as the sender. After that the root's ImageIndex should be cConst.IDI_GROUP and CheckBoxes should be false.